Two problems come up when reading charts from workbooks. First, a series that has error bars but no numeric values (an empty or all-blank series) makes the reader throw an InvalidOperationException instead of loading the chart. It should load, with no error bars for that series, since there are no points to attach them to. Second, when a series title comes from a cell reference, the reader returns no name even though the file stores the cached text. The series should get that cached text as its name, so legends and labels match what Excel shows.

In the error-bar reader, I collect the non-null values into `numeric` and then call `Average`, `Min` and `Max` on it. The comment above that code even says these throw InvalidOperationException when the array is empty, so any series with an `errBars` element and no numeric cache entries breaks chart loading. The standard deviation step also divides by `numeric.Length`, which would be zero.

The right result for an empty series is no error bars at all. There are no points, so mean, spread, min and max have no meaning. I'll return null as soon as `numeric` is empty, before any of those calls, and rewrite the comment to say so. The other way would be to fall back to zeros for mean, sd, min and max. But that invents a `ChartErrorBars` with a fake range of 0 to 0 and makes the data look real. The method has to allow a null return, and I still need to check that every caller treats null as "no error bars" and doesn't dereference it. A series with a single value still goes through: sd comes out as 0 and min equals max, which is fine.

For series names, `SeriesName` looks only for a direct `v` child of `tx` and then for `rich`. A `tx` that holds a `strRef` with a formula and a `strCache` matches neither, so the name comes back null. `FindCache` already finds a named cache either as a direct child or under `numRef`/`strRef`, and `CachePoints` turns a cache into points with `Text`. So I'll take the first point's text from the `strCache` as a middle fallback. A literal `v` still wins, the cache comes next, and `rich` comes last. I'm reusing those helpers instead of walking `strRef/strCache/pt/v` by hand, so that cache lookup stays the same as it is for categories and values.

There are edge cases. If `tx` is null I skip the cache lookup. I also still need to confirm that `CachePoints` accepts the null that `FindCache` returns when there is no cache. An empty cache gives `FirstOrDefault` null, so lookup falls through to `rich`. If point order matters, I rely on `CachePoints` to handle `idx`. That probably holds, but it is worth a look.

Tests should cover these cases:
- A series with `errBars` whose values are all missing loads without throwing and has no error bars.
- A series with one numeric value still gets bars.
- A `tx` built from `strRef` with a cached string returns that string as the name.
- A `tx` with a direct `v` still prefers it.
- A `tx` with only `rich` text still returns the concatenated runs.